The record classes in the FenteLor namespace, such as the transfer-site record with xfersitenum, xfersitename, dtipaddress and dturl, set their starting field values through the Schema.Common.Default path. The shared defaults are now meant to be reached as Common.Default, so these classes should stop depending on the Schema-qualified path. Every record must still start with the same shared default string, number or date. That matters because new unsaved rows, including the primary key before SetMaxnumKey or a database load, rely on these defaults. Every record class that uses them should be updated in the same way.

Today every backing field in this record class starts from a value reached through Schema.Common.Default. The key xfersitenum and the whole-number fields commport, issender, isreceiver and flags start from ONBASE_DEFAULT_INT. The string fields start from ONBASE_DEFAULT_STRING: xfersitename, serverid, reccontactname, phonenumber, the address parts, country, dtipaddress and dturl. Each property setter calls setFieldIfDifferent, so the initial value is the baseline that change detection compares against. The comments depend on that baseline too: the key holds the default until SetMaxnumKey or a load replaces it.

The need is about naming, not behaviour. The shared defaults are to be reached as Common.Default rather than through the Schema qualifier. That is probably because the Common type now sits where unqualified code in FenteLor can resolve it directly, or because the Schema-prefixed route is being retired. I still need to confirm that Common.Default resolves to the same type with the same constants. If it resolved to a different Common, the build could still succeed while new records quietly start with different values.

I could keep the long form and add a using alias, or leave a forwarding Schema.Common that points at the new place. An alias adds a per-file indirection that readers must decode. A forwarding shim keeps two names alive for the same constants, which invites drift. Rewriting the initializers to Common.Default is mechanical and keeps each field declaration self-explanatory. I will only touch the initializers. The field names, types and setter calls stay the same, and so do the comments about the 40-character dtipaddress, the 255-character dturl and flags carrying no meaning.

The same rewrite has to happen across the sibling record classes. The transfer-send record also uses ONBASE_DEFAULT_DATETIME for datecreated and laststatusupdate, so the date constant must be reachable the same way. Some classes assign the default inside a constructor rather than at the declaration, as mkplprospect does for _mkplprospectname, and those need the same treatment. Several classes mix these defaults with literal zeros, as the docpacket-template class does for _docpackettmplnum, _keytypenum and _flags. I leave those literals alone, because changing them would alter what a new object holds. After the edit I will search the whole solution for any remaining Schema.Common references, including places outside field initializers.

Edge cases are mostly about types. The int constant initializes long fields, so it must still widen implicitly. If the constant's type differs at the new location, a narrowing error would show up at compile time rather than at runtime. The string default must still be the same non-null value, because several comments promise that string fields start at the shared default rather than null. If any code compares against that value, or maps it when a row has not been saved yet, a different constant would break it silently.

A test should create a fresh instance of this record and assert the starting values. The test should check that xfersitenum, commport, issender, isreceiver and flags equal Common.Default.ONBASE_DEFAULT_INT. It should check that every string property equals Common.Default.ONBASE_DEFAULT_STRING, and that none of them is null. A similar check on a class with date fields should pin down ONBASE_DEFAULT_DATETIME. A further test should set each property to its current value and confirm that the record is not flagged as changed, so the baseline stays intact. A clean build of the whole solution is the main check that no Schema.Common reference remains.